Clicking Help, from the toolbar button or the other Help handler, fails on non-Windows systems and shows "Help File Was Not Found!" even when Companyhelp.chm sits in the application folder. Help should open from the application folder on any platform the program runs on.

Both help handlers in Main build the path by appending "\Companyhelp.chm" to AppDomain.CurrentDomain.BaseDirectory. Windows accepts the backslash, and the doubled separator, as a path separator. On a Unix-like system the backslash is an ordinary character in a file name, so the path names a file that does not exist. The Catch then turns any exception from Process.Start into the missing-help-file message, which hides the real cause. A forward slash works as a separator on both platforms, and the "//" that results when BaseDirectory already ends in a separator is harmless.

Path.Combine would be tidier, but the rest of the project builds paths by plain concatenation, and the database, image and schema paths elsewhere are moving to "/" in the same way. I'll keep the two handlers identical and consistent with that. On a case-sensitive file system the exact case "Companyhelp.chm" must match the file that ships, which I still need to check. Opening a .chm also depends on a viewer being associated with it, and the Catch still reports any such failure as a missing file. A test should check that both handlers resolve to the same existing file under BaseDirectory.